Closing the freeride tutorial sends the player to the levels menu instead of starting the freeride drive. The mode for chosen levels is now career, and the in-game timer texts should keep updating during career levels while time is being counted.

Right now `Update` refreshes `timerTexts` only when `GameMaster.instance.countTime` is set and the game mode is `CAMPAIGN`. `MenuMaster.SelectLevel` sets the mode to `CAREER`, and `CargoCollider` and `FinishContainer` test for `CAREER` too. So this check has to compare against `CAREER`, or the timer never matches a level started from the menu. Freeride must still not drive the timer, and the `countTime` condition stays as it is. I should search for any other remaining `CAMPAIGN` uses.

`StartFreeride` sets `FREERIDE` but points `tutorCanvas.nextState` at `LevelsMenu`. Freeride has no level to pick, so that screen is the wrong place to land. I set it to `StartLevel`, the same state `SelectLevel` hands to the tutor canvas, instead of adding a freeride-only path. On the first freeride start the steering choice screen comes first. I still need to check that its flow later goes on to `nextState`, so it also ends in `StartLevel`. A test should check two things. First, finishing the freeride tutorial reaches `StartLevel` with the mode still `FREERIDE`. Second, the timer texts update in career while counting and stay unchanged in freeride.